The in-app purchase delegate's state enums use only the old short names (ST_, RPD_, BP_). Callers written against the newer status naming can't compile. Both naming schemes should work and mean exactly the same states, so existing code keeps building while new code uses the newer names.

Right now SyncTransactionsState has ST_COMPLETE and ST_FAILED. RequestProductDataState has RPD_COMPLETE, RPD_TIMEDOUT and RPD_FAILED. BuyProductState has BP_COMPLETE, BP_CANCELLED and BP_FAILED. Other code probably expects names like STS_SUCCEEDED, RPDS_TIMEOUT and BPS_FAILURE. I could rename the members. That would break every existing reference, and it could shift any numeric values that get passed across a native bridge. So I'll keep the old members where they are and in the same order, then append aliases that are assigned from them.

Each alias then has the same underlying value as its original, so a comparison or switch works with either name. One catch is that a switch can't have case labels for both an original and its alias, because that counts as a duplicate. Enum.ToString and GetName may also return either name for a shared value, so any code that turns these states into strings still needs a look. A test should pin down that each alias casts to the same integer as its original member, for example BPS_CANCELLED equal to BP_CANCELLED, and that the originals keep their values.